Trace levels are spelled inconsistently across the OAuth token code. One helper uses DEBUGGING and ERROR, while its siblings use DETAILED, Verbose, Informational or Information. These mean roughly the same thing, but they read as different levels, so it is hard to tell which trace lines will appear at a given threshold.

The wanted outcome is that every trace call in this refresh-token helper uses the single, consistent naming the rest of the project is moving to. Debug detail should read as Debug and failures as Error. No line should change its actual severity, message text or trace code.

This refresh-token helper writes seven trace lines. Three are debug-level detail, and all pass LoggingLevel.DEBUGGING. The first, itgenoah079, is the sensitive-path line that carries the anonymized token URL and refresh token. The second, itgenoah041, is the "Get access_token and new refresh_token" line. The third, itgenoah045, reports the newly acquired, anonymized refresh token. The other four are failure reports and pass LoggingLevel.ERROR: the gateway timeout (itgenoah042), the keep-alive failure (itgenoah043), the secure channel failure (itgenoah069) and the internal server error without payload (itgenoah044).

The problem is naming, not behaviour. Across the OAuth helpers the same idea shows up as DEBUGGING, DETAILED and Verbose, and as Informational and Information. The sibling helpers are being moved to Debug, Info and Error. This file has to follow, or it ends up as the last place using the old spellings. If those old members are probably being dropped from LoggingLevel, it would stop compiling.

I rename each argument in place: DEBUGGING becomes Debug and ERROR becomes Error. I could instead keep the old names as aliases on the enum, or route them through a mapping helper. But aliases would keep the confusion alive, and a mapping layer only adds indirection for a pure spelling change. A direct rename at each call keeps the severity each line had before. That matters most for the sensitive line, which I deliberately keep at Debug. I also leave the other arguments alone. That includes timeMs on the timeout line and dataProviderTags with LoggingTags.OAuthTags, even though sibling files pass tags under other parameter names such as logTags or tags. Harmonizing those is a separate concern.

The edge case I care about is severity drift. The siblings do not all agree on which new level an old one maps to. One maps DETAILED to Debug; another maps Informational to Info for what is essentially the same "Retrieve access token using refresh token" message. In this file I map strictly by meaning. The old debug-style level becomes Debug and the old error level becomes Error. Nothing moves up or down a level. If the team later wants these lines at Info to match the other helper, that is a deliberate threshold change and deserves its own decision. Message strings, trace codes and the surrounding control flow stay exactly as they are.

Beyond this file, the other OAuth helpers and provider code need the same treatment, and the LoggingLevel definition itself probably changes. I still need to look for anything that refers to level names rather than enum values. Configuration that sets a trace threshold by name, code that parses level strings, and log output that tools or dashboards match on would break quietly if "DEBUGGING" or "ERROR" appears there as text. One sibling also drops a now-unused using directive, so I should check that this file's imports stay clean after the rename.

Tests should pin down severity, not spelling. For a forced refresh-token request, the trace entries with codes itgenoah041, itgenoah045 and itgenoah079 should be recorded at Debug, and the failure paths for itgenoah042, itgenoah043, itgenoah044 and itgenoah069 at Error. With the threshold set above Debug, the three detail lines should be filtered out and the error lines should still appear, the same split as before. Beyond that, a clean build across the solution is the main guard that no reference to the old member names remains.